When an existing website entry is opened for editing, the rating dropdown does not show the entry's saved rating. It should preselect the correct rating name, so that editing other fields does not silently change the rating.

While populating the edit form, the code reads FIELD_WEBSITERATINGID from currentDataRow. It converts that id to an int and passes it to addEditItemController.GetCategoryItemName, then assigns the result to comboBoxWebsiteRating.SelectedItem. That means a rating id is resolved as a category id. The name that comes back is a category name, or nothing at all, and it probably never matches an item in the rating combo box. So SelectedItem does not end up on the stored rating. The fix is to resolve the id through the controller's rating lookup, GetRatingName, which the rating combo is presumably populated from. I need to confirm it takes an int and returns the same strings the combo holds.

I am leaving the parsing alone. As the inline comment says, an empty or non-numeric rating id still throws from System.Convert.ToInt32, and that is a separate concern. A test should load a row with a known rating id and assert that comboBoxWebsiteRating shows that rating's name. It should also use a row whose rating id equals some category id but whose names differ, so the test catches a lookup against the wrong table.